The shared frame base class and the common confirm dialog have renamed members. This selection frame still uses the old names for the frame's root object and for the dialog's one-button mode, so it no longer builds against them. The frame should build again and behave exactly as it does now. Its confirm handler, selection setter and block-list helpers should still find the selection container on the frame's root object. The "text_328" notice should still appear with only a confirm button. Other frames are moving to the new names in the same pass.

This frame looks up an EnhanceInputSelectionContainter in four places through this.FrameObject.gameObject.GetComponent: the confirm handler, SetSelectedIDs, ClearBlockIDs and AddBlockID. When the confirm path needs to warn, it activates frame 499, sets CommonDialogFrame.instance.message to "text_328" and sets isSingleOption to true. The frame base now exposes its root as RootObject instead of FrameObject. The dialog's one-button switch is now expressed the other way round, as ShowCancelButton. Nothing else in this file needs changing. The confirm callback, the item and user data-system lookups and the re-subscribed OnDialogConfirm handler stay as they are.

All four accessor sites are a straight rename to RootObject. The dialog flag is different because the meaning flips: isSingleOption = true becomes ShowCancelButton = false. Setting it to true by a mechanical rename would add a cancel button to a notice meant to have only one. I'm taking the rename instead of keeping a compatibility alias on the base class. The other frames (the shop, player info, mail content and quick login frames) are moving to RootObject, IsPopup, FrameID and ShowCancelButton in the same pass, so an alias would leave two names for one thing. I still need to check that RootObject refers to the same object FrameObject did. In one other frame it also replaces a darkScreen transform, so I should make sure the container still sits on that root and not on a child. I also need to check that ShowCancelButton defaults to true, so that dialogs that never set it keep their cancel button.

A test should open this frame and call SetSelectedIDs with a list. It should check that the container's SelectedAttributeIDs holds exactly that list, with earlier entries cleared. AddBlockID followed by ClearBlockIDs should leave BlockIDs empty. On the warning path, the shared dialog should show "text_328" with no cancel button. The confirm handler captures the container and is added again on every confirm, and that should stay as it is.